The acceleration load's XML reading and function linking still report problems through the old "message and log file" display option. The loaders around it are moving to the newer channels, so this class now behaves differently from its neighbours. When a project file has a bad value in one of this load's attributes (the activation flags, the X/Y/Z accelerations, or the function ids), the user should get the same treatment as elsewhere: the problem is recorded in the central message/log area and also shown in a message box. Reporting should be consistent across the preprocessor, and this class should not hold back the retirement of the old option.

Right now every parse in this class's deserialization goes through ParserHelper.TryParse with MessageDisplayType.MessageAndLogFile and displayErrorMessage set to true. That covers ActivateX/Y/Z, X/Y/Z, ActivateFunctionX/Y/Z and FunctionX/Y/Z. The three FindHelper.TryFindEntity calls in Link use the same option with displayErrorMessage false. So a malformed value is reported through whatever MessageAndLogFile currently maps to, and the attribute is skipped. If the attribute is missing it is skipped silently.

The need comes from a wider rework of MessageDisplayType. Related loaders are being moved off the older members: plain Log becomes MLCenter, and All becomes MLCenter combined with Box. MLCenter and Box are clearly meant to be OR-ed together as flags. MessageAndLogFile is one of the older composite values and probably won't survive the cleanup. I want this class expressed in the new vocabulary so the old member can eventually go.

The closest match for "message and log file" is the message/log center plus a visible box. That is MLCenter | Box, the same combination replacing All in the material loader. I could pick just MLCenter, as the interval load case and the other Link methods do for their former Log usage. But that would quietly drop the user-visible message this class has always shown for bad input. I don't want behaviour to change beyond the routing, so I keep a visible message alongside the central record. I'll apply the same combination in Link for consistency. I write it out inline rather than adding a named composite constant, matching how the neighbouring file spells it. Whether a shared alias is worth having can be decided once all call sites are converted.

The edge cases stay as they are. The last argument at each call site is untouched: true for attribute parsing, false for entity lookups. So a failed function lookup in Link still does not raise an error message of its own. It just falls through to SetupFunction1/2/3, as before, and those fallbacks and the stored link ids are unchanged. The unit attributes are assigned directly, not parsed, so they are unaffected. X, Y and Z are still converted with UnitsConverter.ConvertToDefaultUnits using whatever unit is in place when the value is read. A missing unit attribute still leaves the earlier unit in effect.

Other places still need a look. Any remaining users of MessageAndLogFile elsewhere in the preprocessor should be converted the same way before the member is removed. I also need to check how ParserHelper.TryParse and FindHelper.TryFindEntity interpret a combined flag value. If they compare for equality instead of testing bits, MLCenter | Box would fall through to a default path. That check matters more than the mechanical swap here.

A test should load an element with a non-numeric X and a non-boolean ActivateY. It should confirm three things: the acceleration keeps its prior value, the activation flag is unchanged, and the failure lands both in the central message area and in a box, through whatever hook the messaging layer exposes for tests. A second test should give a FunctionZ id that has no matching AmFunction. It should check that Link installs a default function through SetupFunction3 and that no error box is requested, since displayErrorMessage remains false there.